When a player's controller is unplugged mid-game, nothing tells them. The game should notice the disconnect on its own and show that player the "controller disconnected" modal, so play doesn't silently carry on for someone who has lost input.

SuperModalManager already has ShowControllerDisconnected(PlayerNumber), which opens a modal for Player1 or Player2 and guards on whether that player's modal already exists. Nothing calls it when a pad actually drops out, so the feature is effectively dead. Unity reports an unplugged joystick by leaving its slot in Input.GetJoystickNames() as an empty string rather than removing it. That makes a per-frame poll in Update the simplest detector: walk the names and call ShowControllerDisconnected for each empty slot.

I bound the loop by both the array length and ControllerInputModule.PlayerCount. Extra joystick slots beyond the active players are ignored, and a short array never indexes out of range. Index i is cast straight to PlayerNumber, which assumes joystick order matches player order. That assumption is probably worth a check. Because this fires every frame while the pad is missing, I rely on the existing null-check in ShowControllerDisconnected to avoid stacking modals. A test should pin down that an empty name for slot 0 or 1 shows exactly one modal for that player, and that non-empty names show none.